When an order request asks for the up-limit price (涨停价) or the down-limit price (跌停价) but the security code it gives cannot be resolved, the parameter builder crashes with a null reference. It does not report a usable error. This happens in both the ordinary and the credit (margin) order paths, in two places each. Such requests should fail cleanly with the error message "证券代码参数有误" (security code parameter is wrong), the same as other bad input, so callers get a clear validation error and not an exception.

In the ordinary order branches, the limit-price keywords 涨停价 and 跌停价 make the code read UpperLimitPriceEx or LowerLimitPriceEx from appinstrument. In the credit branches it reads them from appCreditSetCtsd. Both objects are probably found by looking up the security code, and that lookup can come back null when the code is wrong or unknown. Nothing checks for this before the property is read, so a bad code together with a limit-price keyword throws. Requests that give an explicit price never touch these objects in this spot, which is why the failure only shows up with the keywords.

The pattern appears four times: two ordinary branches and two credit branches, in what look like two separate request-parsing routines. I'll guard each one right before the dereference. When the object is null, it sets Ero to "证券代码参数有误" and returns param early. That follows the convention the method already uses of reporting problems through Ero and handing back the partly filled param. Checking at the top of the method would be stricter than needed, because a request with an explicit price may still be valid without the instrument record. The check only matters where the record is actually used. Callers probably already check Ero before using param, but that is worth confirming.

Tests should cover three things for both routines and both account types. An unknown code with 涨停价 or 跌停价 should set Ero to that exact message and not throw. A valid code should still fill LimitPrice from the right limit field. An unknown code with a numeric price should not get this new error from this spot.